The five-dragon game's button panel no longer builds against the rest of the game. It still uses an older root accessor, an older helper class, an older sound call with its old sound keys, and an older localization lookup. None of these match what the root, the sound manager and the localization manager now provide.

Separately, when the bet or round menus are filled from a prefab that has no Button, the copy stays in the menu as a dead entry.

The panel should compile again and keep its current behaviour: every click plays the same sound and calls the same root action as before. Menu entries without a button should not remain.

The panel reaches the table root through `UIGame17Root.Instance` everywhere. It uses that accessor to check `isRatioGame` and `isFreeGameAutoMode`, to ask `canOpenBetMenu`, `canStartSpin` and `StartSpin`, and to forward every click except the bank button's. The root's accessor is `UIGame17Root.Get()`. It now returns the instance the root stores in `Awake` and clears in `OnDestroy`, so it no longer searches the scene. I'll call `Get()` at each use site rather than add an `Instance` alias back onto the root, because the root's other callers already go through `Get()`. I could instead cache the root in a field on the panel, but the root calls into the panel from its own `Start`. A per-call `Get()` stays tied to whichever root is live and yields null once it is gone. That is exactly what the ratio-game check in both places (`SetBetBtnVisible` and the later method) relies on: with no root, the caller's value passes through unchanged.

The sound calls follow the same story. Every click that plays a sound uses `PlayEff` with `SoundKey.FIVEDRAGON_CLICK`, or `FIVEDRAGON_CLICK_SPIN` for the spin. I'll switch them to `PlaySound`, still resolving the name through `LocManager.getSoundName`, but with the keys from `SoundManager.Game17Sound`. That matches how the new dragon room list already plays its click. The auto button's label uses `getString` with `LocalizeKey`, and becomes `GetText` with `KEY.KEY_GAME17_BUTTON_STOP` / `KEY_GAME17_BUTTON_AUTO`. The tween and bank-page helpers move from `FF` to `UtilityMethodCollection`, as other lobby code already does for money formatting.

None of the gating changes:
- The free game, skip-animation and gamble clicks still sound and act only when `canStartSpin()` allows it.
- The spin sound still plays only when `StartSpin()` returns true.
- A refused bet-menu click still closes the menu silently.
- Free-game auto mode still greys the spin button while the enabled flag follows `isAnim` alone.

The one real behaviour fix is in the two loops that instantiate menu entries from a prefab. When `GetComponent<Button>()` returns null, the code calls `Destroy(button)`. That destroys nothing, so the copy sits in the menu without a handler. It should be `Destroy(go)`, so the copy is removed, and I'll update the comment to say so. Unity destroys at the end of the frame, so anything that counts children in the same frame would still see the copy. That needs a quick check around the callers of `InitBetMenu`, though I probably won't find anything counting there.

Some edge cases remain. Most call sites do not null-check `Get()`, as `Instance` didn't either. A click arriving after the root is destroyed would now throw, where it probably did before too. The spin-state code is inside a try/catch that logs, so it degrades the same way. `isRatioGame` and `isFreeGameAutoMode` are internal fields on the root, which is fine within the same assembly. I still need to confirm that every `Game17Sound` member I reference exists: `FIVEDRAGON_CLICK` and `FIVEDRAGON_CLICK_SPIN`, plus the two `KEY` entries.

A test should pin down four things:
- The gamble button stays hidden whenever the root reports a non-ratio game, regardless of the argument.
- Building a menu from a button-less prefab leaves no extra children after the frame ends.
- The spin click is silent when `StartSpin()` refuses.
- The auto button's text switches between the localized stop and auto strings as `isAnim` changes.